When the e-mail backup client requests a PST file's versions, each version names its file by the local file id instead of the file's cloud id. The PST API expects the cloud id, so version requests point at the wrong file. Versions should carry the cloud id whenever one is known.

Today the AutoMapper profile maps a FileVersion to an EmailBackupFileVersionInfo by convention for everything except Path, which comes from VersionPath. So FileId on the request is filled from FileVersion.FileId. That is the local database id, but the PST API identifies a file by its cloud id. The session now creates the PST file and its schedule item in the cloud, and EnsureEmailBackupFileAtCloud fetches the file through GetPstFileAsync by CloudId. With that, the version payload has to name the same cloud id. The fix is an explicit member mapping from FileCloudId, falling back to FileId when FileCloudId is null.

The fallback keeps the mapping from producing an empty id when a version is built before the cloud id is known. It is probably not meaningful to the API, so the callers that build FileVersion should be checked to confirm they set FileCloudId. I am not changing the other members or how the File maps to EmailBackupFileRequestInfo. I am only clarifying its comment.

A test should map a FileVersion with both ids set and check that FileId equals the cloud id. It should also check that the fallback is used when FileCloudId is null, and that Path still comes from VersionPath.